The cancel button on the transfer booking list has no test. I want one that shows, after a confirmation prompt, it cancels the booking the user has focused. It must refuse a booking that is locked, telling the user the reservation is locked. Cancelled bookings should drop out of the list. Locked ones must stay, so a lock really protects a reservation.

The list form's cancel action sits behind barButtonItem5. The existing tests in this class drive the form through its private fields and catch message boxes with Dialogs.Answer. None of them covers cancellation. I need to pin down three things. Cancelling asks "İptali Onaylıyor Musunuz?". It acts on whichever row gridView4 has focused, not, say, the first row. A booking with Lock set is refused with "Rezervasyon kitli". I create two bookings for the same operator, TR1 and TR2, with identical dates, so that both land in one filtered list. Then I filter by that operator through searchLookUpEdit4 and focus each row by finding its index by voucher in Listed(list). Using the index rather than relying on row order keeps the test honest about focus.

To lock TR2 I fetch it through BelteTixMain.rClient.GetOnlyTransferByVoucherService1, set Lock, and save it with UpdateOnlyTransfer. That goes through the same service the app uses, not by poking the grid. I answer Yes to every prompt. Cancelling TR1 should show only the confirmation. Cancelling TR2 should show the confirmation and then the lock message, so the lock check probably comes after confirming. If the code orders these the other way, the expected sequence needs revisiting. At the end, only TR2 should remain listed.